The Links module misbehaves under load and breaks on some unrelated requests. Its error and pre-request handlers sometimes act on the wrong request. When a dependency can't be found in the CMS libraries folder, the assembly resolve hook throws, which breaks loading for assemblies that are meant to resolve elsewhere. Errors raised on requests that have no session also fail again inside the error handler. Each request should be handled on its own, and a missing library should not break the rest of the site.

Right now Global keeps one static HttpApplication field and sets it in the init code. ASP.NET creates many HttpApplication instances and runs them at the same time. So app_Error and app_PreRequestHandlerExecute read Request, Server and Session from whichever instance last called init, not from the one raising the event. That is a race. The fix is to drop the static field and cast sender to HttpApplication inside each handler. Storing the instance per module instance would also work, but the handlers are static and sender already carries the right object, so casting is the simplest choice. The handler that app.BeginRequest wires to probably uses the field as well and needs checking once the field is gone.

In app_Error, an error can happen before session state exists, for example on static files or early pipeline failures. Writing Session["CMS_LastException"] then throws. I'll return early when Context.Session is null. For AssemblyResolve, throwing when the DLL isn't in the CMSLibraries path ends the resolve chain. Returning null is the contract for "not mine." It lets other resolvers handle it. Tests should check that concurrent requests each see their own context, that an error on a sessionless request doesn't throw again, and that an unknown assembly name makes the resolver return null.